In the desktop client, the table part of a Приход товаров document cannot really be edited. Its form's BeforeRowEdit calls CanEditTable on the host. Double-clicking the quantity cell either hangs the UI or ends with no edit taking place. When an edit does go through, the line's Сумма is not recalculated by the host's TableEndEdit, because the services do not see the edited line as the table's current one. A user should be able to double-click a cell, type a new quantity, press Enter, and see the line's sum recalculated. A UI test should pin this down.

DocTablePartViewModel answers the grid's begin-edit question synchronously. It blocks on TryDoTableEventAsync("BeforeRowEdit").GetAwaiter().GetResult(). When the event calls a host service such as CanEditTable, the service call's continuation has to finish on the UI thread, which is the thread that is blocked. So the edit deadlocks, or at best cannot proceed. I will keep the synchronous path when the task has already completed. Otherwise I cancel this attempt and, once the event allows it, start the edit again through _grid.StartEdit with the same row and column. A _rowEditAllowed flag lets that second begin-edit through without running the event a second time. Making the grid's callback asynchronous would be the other option, but the grid expects a bool right away. The re-begin has to wait until after the event's refresh has rebound the grid. That rebind posts a scroll to the selected row at ContextIdle, which would end an edit started before it, so I dispatch the StartEdit at ContextIdle as well. If the event answers false, nothing happens.

The end-edit path has a second problem. A row that was shown selected from the start is not yet the table's SelectedIndex, so TableEndEdit recalculates the wrong line, or no line at all. Before running EndEdit and TableEndEdit, I set the table's SelectedIndex from the grid's selected row.

For the test, the existing TypeIntoCellAsync helper always picks the second cell and waits a fixed 50 ms. It needs a way to target the cell that shows a given value, here the quantity "2.000". It also needs to poll grid.IsInEdit() instead of sleeping, because the edit now begins later. Its parameter becomes AvaloniaGridView. The test creates Хлеб 2 × 25 = 50, opens the document, types 4, polls, and asserts that Сумма becomes 100.